In the server manager window, dragging a row of the server list to reorder it does not work reliably: nothing records which row the press began on or how far the pointer has to move. Dragging should start only from a row, after a real drag movement.

The form already has fields for the drag, rowIndexFromMouseDown and rowIndexOfItemUnderMouseToDrop, and a DragOver handler that always offers Move. What is missing is the mouse-down step. It should remember the row under the pointer and a threshold box. A MouseMove step, which probably exists and needs a look, then starts the drag only once the pointer leaves that box. Without it the row index and dragBoxFromMouseDown are never set for the current press, so a drag either never starts or uses stale values.

I use dg_serverList.HitTest at the press point. When it hits a row, I centre a rectangle of SystemInformation.DragSize on the point, so the system drag threshold decides what counts as a drag. When it misses, for example on a header or empty space, I set the box to Rectangle.Empty, which MouseMove should treat as "no drag". The handler has no Handles clause, so I still need to confirm it is attached to the grid's MouseDown event. A test should check that a press on a row records that row's index, and that a press off any row clears the box.